When an object is copied from another in the Ekonomi namespace, the copy shares the same Image and Font instances with the source. Disposing or changing one object then breaks the other. Each copy should own independent Image and Font instances.

The copy routine reads fields from @object one by one. Most are value types or strings, and TextStringFormat already gets a fresh StringFormat built from the source. Image and Font, though, are assigned by reference. Both are IDisposable GDI+ wrappers, so if the original is disposed, for example when it is deleted or replaced, the copy keeps dead handles. Drawing or measuring with them will probably throw. To fix this I clone each one with its own Clone() and cast the object result back to Image or Font.

Image is cloned only when HasImage is true and @object.Image is not null. Otherwise the copy gets null, so a stale image left behind after HasImage was cleared is not carried over. Font gets a null check before Clone. A test should copy an object, dispose the source's Image and Font, and then check that the copy's Image and Font are still usable and are not the same references as the source's. It should also check that a source with HasImage false produces a copy whose Image is null.